The local variable that holds the resolved database service provider type is misspelled: "Srvice" instead of "Service". Other local and private names in the storage code have similar typos. They should read correctly so the code is easier to search and maintain, and nothing should change in behavior.

Right now the method reads the provider name from the database settings and falls back to defaultProviderName when the setting is null. It then stores the result of FindDatabaseServiceProvider in a local called databaseSrviceProviderType. If that local is null, it throws an InvalidOperationException that names both the provider and the database. Otherwise it passes the type to RegisterDatabaseServiceProvider. The misspelling is only a typo, but it makes searching for "ServiceProvider" miss this variable. It also looks careless next to the method names, which are spelled correctly.

I'm only renaming the local to databaseServiceProviderType at its declaration, the null check and the registration call. The exception message and the control flow stay exactly the same. Because the variable is local, nothing outside the method can depend on its name, so there is no reason to keep the old spelling. I'm fixing similar typos in other storage files at the same time: timelinePublishKeysByOwnerdIds, _foundChanges as a local, and _errorByByTimelinePublishKey. No new test is needed. The existing behavior, throwing for an unknown provider and registering a found one, just needs to still compile and pass.